When the inventory is open with its expand group showing, pressing the top bar's back button should first close that group and keep the inventory open. A second press should then leave the inventory. This nested back behaviour needs a regression test so it stays put.

The test fixture already drives the UI through helpers like Lobby, Tap and Run, and it checks the stage through GameClient.Instance.CurrentStage. I reach the inventory through the pet screen with Main/Btn_Pet and then Pet/Btn_MoveInven, and I assert that the stage is e_INVENTORY before going on. I don't know of a button path that opens ExpandInventoryGroup, so I activate it directly through UIManager.Instance.transform.Find. That keeps the test about the back key only. I press back by sending OnClick to UITopBar.Instance.BackButton, which is how the real button gets triggered.

The test should pin down two separate steps. After the first press and Run(10), the group is inactive and the stage is still e_INVENTORY. After the second press, the stage is no longer the inventory. I assert NotEqual rather than naming the stage I expect, since whether back returns to the pet screen or to the lobby probably still needs a look.